The time-conversion helpers for offsets are misspelled: the names use "Offf" and "OfffSet" instead of "Offset". Examples are ConvertToDateTimeWithZeroOfffSetTruncateSeconds and ConvertToDateTimeOfffSet. The typo spreads to every call site in the shift and time-entry code, which makes the helpers harder to find and read. Every call should use the correctly spelled Offset names, and behaviour should not change.

This file calls the misspelled zero-offset truncation helper as an extension method on the UTC timestamp in two places. One builds the Lunch-state detail with 59 seconds added. The other builds timeToInsert with secondToBeAdd added, and the duplicate lookup then compares that value to stored timestamps for the same ShiftId and state. Other files call the same helpers in three ways: through PRIVILIX.Common.Time statically, through Time statically, and as extensions on strings and DateTimeOffset. The rename therefore has to land everywhere at once, or the build breaks.

I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing. The helper's definition probably lives in the common Time class, and I still need to check that it is renamed there and that nothing outside these projects calls the old names. The call expressions keep the same arguments and the same AddSeconds values, so the stored values and the duplicate checks should be unchanged. The existing tests should still pass, and a test could check that truncating 10:15:42 and adding 59 seconds still gives 10:15:59 with a zero offset.